The B-series API code for camera requests no longer builds against the current HTTP helper. Its calls to HttpSource pass the network timeouts under a named argument the helper methods do not accept. It also imports namespaces that probably no longer exist or are no longer needed. As a result the camera settings requests in this part of the API cannot be compiled or used. The sync and async get/set requests need to build again. They must keep passing the same timeouts and cancellation token to the helper, and their behaviour must stay the same.

Every request method in this class goes through HttpSource. The synchronous paths call GetCameraResponse with the request string, the connection string, the timeouts and a cancellation token. The asynchronous paths call GetResponseAsync with a Uri built from the same string. In all four places the timeouts are passed as a named argument called networkTimeouts. The helper's parameters are not called that any more. GetCameraResponse calls its parameter timeoutNet, and GetResponseAsync calls its parameter timeout. Other callers in the B-series code are being moved to timeout for GetResponseAsync as well, so the two methods really do use different names. I can't give both methods one name.

I'll keep the named-argument style and only rename the argument at each call site. A switch to positional arguments would compile too, but GetCameraResponse has extra positional parameters after the timeouts. The settings export passes a 0 in that position. With positional arguments, a later reordering could silently bind the timeouts to the wrong slot. A named argument fails loudly instead. The cancelToken name stays as it is. Nothing else in the try blocks changes: the response is still checked by ThrowExceptionIfErrorRespose using BodyLinesStr and ResponseCode.

At the top of the file, the imports of global::Helpers, PELDATRO.CameraHttpBrowser and Peldatro.RequestUtil go. Sibling files are dropping PELDATRO.CameraHttpBrowser and Peldatro.RequestUtil too, which probably means those namespaces are gone or empty. Once they are removed I need to confirm that nothing in this file still resolves a type through them, and CameraResponse in particular. The remaining imports of Peldatro.Camera, Peldatro.WebSourceView, VideoSource and the exceptions namespace stay. The main check is a clean build. A useful test would use a fake HTTP source to assert that the timeouts object given to each get/set method reaches the helper unchanged, for both the sync and async paths.